Every screen that exports or opens a password-protected portable backup repeats the same handling of the password. It asks for it, stops when the answer is empty, passes it to the store, and wipes the character array afterwards, even when the store throws. That block is copied in the rental-linked income window, the documentary comparison window and the main view model. The copies can drift apart, and a future copy could forget the wipe. The behaviour should be defined once and shared by every caller.

Right now RentalLinkedIncomeWindow calls password(true) on export and password(false) on import. Each time it checks for an empty array, which means the user cancelled or the two entries did not match, and returns. Otherwise it calls the portable store and clears the array in a finally block. The import side is more tangled. It declares saved, branches on portable, and repeats the same try/finally in the portable branch, loading from the encrypted store only when portable is false. DocumentaryComparisonWindow and MainViewModel do exactly the same thing. So the rule that the secret is cleared whether the store succeeds or throws is written several times over.

I am pulling this into one internal static helper, PortablePassword.Use. It takes the request delegate, the exporting flag and an action that receives the secret. It returns false when the answer is empty, in which case the action never runs. Every caller then needs one line, and it returns early on false so it does not set the success status. A lambda keeps each store call at its call site. I considered a generic function that returns a value, but an Action is enough. On import I can assign saved inside the lambda, starting from null! when portable is true and from the encrypted load when it is not. In ExportPortable I pattern-match dossier into a local, current, so the lambda captures a non-null value instead of the field.

A test should pin down three things. An empty array means the action is not called and the result is false. A successful action returns true and leaves the array zeroed. An action that throws still leaves the array zeroed and lets the exception reach the caller's Expected catch.